When two windows share the same type and name, picking a component that lives in the second one doesn't work. Only the first window is searched, and the miss is recorded as an empty entry that throws the displayed tree out of step with the list. The component should be found in whichever same-named window holds it.

The search over the children compares each child's display text, "[" + Type + "] " + Nom, against np. On the first match it adds whatever fils.validationFils(name) returns to arbreUIElementsValides and returns true, even when that is null. So a component that sits in a later window with the same type and name is never reached. Worse, a null goes into the valid list. The tree-building loop skips null entries, so root.Nodes[i] stops lining up with arbreUIElements[i]. That list is probably fed from arbreUIElementsValides, which I should confirm. I'll only add and return when validationFils gives a non-null result, and otherwise keep looping over the remaining children.

Selecting a window itself still takes the first window of that type and name, so that branch stays as it is. I'll update both comments: the valid list now never gets nulls, so the tree loop can rely on root.Nodes[i] being the node just added. If no window holds the component, control falls through past the loop. I still need to check that this path reports failure rather than success. A test should cover two same-named windows with the component only in the second. It should check that it is found, that the result has no null, and that the tree nodes stay aligned.